The Spawn script's wave counters have names that say nothing about their job: `i`, `a` and `deger`. Local agent variables such as `herif` and `askim` are no better. The counters are public statics that the start button, both mission-select scripts and the tests reset by hand, so every one of those callers has to guess what it is zeroing. I want these renamed so each name says what it counts or guards: cars spawned this wave, tanks spawned this wave, and whether a wave has just advanced. Behaviour must stay exactly as it is.

In Update, Spawn works out the kills needed to clear a wave as (wawe + 10) * spawnsayisi. It then checks `deger == 0`, looks up live `araba` and `tank` objects, and when none are left it bumps `wawe`. On that advance it resets `i` and `a` to 0, sets `say`, `arabasay`, `tanksay` and `kill`, and sets `deger` to 1. After that there are two spawn branches. Cars spawn while `i <= 10` and tanks spawn while `a <= wawe`. Both branches drain the same `timeLeft`, and each spawn sets `deger` back to 0. So `i` counts cars spawned this wave, `a` counts tanks, and `deger` is a latch: it stays 1 between an advance and the next spawn, so one empty field cannot advance two waves.

None of that can be read from the names. The existing comment has to explain `deger`, and "i runs from 0 to 10" reads like a loop index, not a persistent static counter. I'll rename them to `spawnedCars`, `spawnedTanks` and `waveAdvanced`. I'll also rename the local agents `herif` and `askim` to `carAgent` and `tankAgent`.

I'm renaming, not restructuring. The code invites bigger fixes: turning `deger` into a bool, giving each branch its own timer, or wrapping the scattered manual resets in one reset method. Each of those would change behaviour or call sites beyond the naming problem. For example, the shared timer is why the spawn rate roughly doubles while both branches run, and a comment documents that. `waveAdvanced` stays an int because callers assign 0 to it, and the test chains it with other ints in a single assignment. The bounds keep their exact comparisons, `spawnedCars <= 10` and `spawnedTanks <= wawe`. The spawned names still come out as "araba" + count and "tank" + count. The comments that mention the old names get rewritten to match.

Because these are public statics, every outside reference has to move in the same change or the build breaks. The start button's OnMouseDown resets `i`, `wawe`, `say` and `deger` before loading chapterselect. `missionselect` and `missionselect1` do the same reset along with gold, castle health and kill. BattleTests' SpawnAt zeroes `i`, `deger` and `a` in one chained assignment. MenuTests sets four counters to 4 and asserts their sum drops to 0 after the start press. I'll search the whole project for `Spawn.i`, `Spawn.a` and `Spawn.deger`. Other scripts may touch them, and a short name like `a` is easy to miss in a text search.

While I'm doing this, `Bullet` names its `araba` reference `hp`, which reads like a number. I'll call it `car` there too. No new tests are needed, since behaviour doesn't change. The existing ones must compile against the new names and still pass. MenuTests should still show the start press zeroing `spawnedCars`, `wawe`, `say` and `waveAdvanced`. BattleTests should still spawn and advance waves exactly as before, which confirms the latch and both spawn bounds are untouched.